The spawner in Melbetix.SuperLucky.Gameplay.Spawners refers to the swipe interaction event by a short, relative `Interactions.` name. That name no longer resolves reliably now that namespaces and usings are being tidied across the project. The spawner should keep building and keep reacting to swipes and stomps as before.

Inside the Melbetix.SuperLucky.Gameplay.Spawners namespace, the spawner names its swipe event type as `Interactions.SwipeInteractionEvent`. It uses that name in the `OnSwipeEvent` handler signature and in the `RegisterEventHandler` call. The compiler resolves that partial name by walking outward through the enclosing namespaces. That works only if nothing closer shadows `Interactions`. Other files are being reorganised and are gaining usings such as `Melbetix.SuperLucky.Interactions`. Because of that, I would rather not depend on relative lookup for this type. Writing `Melbetix.SuperLucky.Interactions.SwipeInteractionEvent` in full removes any doubt about which type is meant. Adding a using directive would also work, but a using could bring in other names that collide.

The handler signature and the registration name the same type under either spelling, so the method group would bind even if only one changed, but they should read alike. So I change both places together. `Interactions.BurrowStateEvent` is still written the relative way. It probably resolves the same way and could be qualified later. The stomp branch and `DoThisOnStompInstead` logic stay as they are. A check should confirm that the project compiles and that a swipe, and a stomp when that flag is set, still reaches `OnSwipeEvent`.